Several test classes that exercise the document editor repeat the same setup nearly word for word. Each sets up the company's VAT rate and VAT code and a customer 10001, creates a document from the list of documents through form 23, and inserts a "Mauerwerk" position on the net total row. Offers, invoices and other editor tests each keep their own slightly different copy. Some copies close the list form and some do not; some enter a price and some do not. This setup should exist once and be shared by all of these tests, so they stay consistent and are easier to maintain.

Right now the offer test class builds its world itself. Its constructor sets option 7003 to 19, inserts a CMwstKennzeichen with code "001" from 20070101 at category "S" and rate 19, and writes an Adressstamm record for customer 10001, "Huber GmbH". Its private NeuesAngebot hooks form 23 so that it validates SubForm_C2013 with 10001 and accepts. It then opens list 73 with BelegArt " 8", posts OnCmdInsert, asserts that 4000 was the last form opened, and returns a FormRun on 4000 over the last document. Its static Position helper walks DATA to the record with SatzArt 1 and calls Grid_OnRecordChange. It inserts a row, switches to the Position page, types the text, and enters 4 units and a price of 25. The five Facts call these helpers.

The same steps appear in the invoice tests, in the header-page test and in one more editor fixture. Each has drifted a little. NeueRechnung uses BelegArt " 1" and closes the list form after the insert. NeuesAngebot does not close it. The header-page test inlines everything and never enters the price. The cause is simply copy-and-paste, so I want one place for the flow.

The shared test base class already holds AddUser and an address helper, so it is the natural home. I am moving the VAT block there as AddMwst. I am also generalising the document creation into NeuerBeleg, which takes the document type as a string, so that " 8" and " 1" both go through it. Position moves there unchanged. Both become internal because the fixtures live in the same assembly. I also need a using for Xunit there, because NeuerBeleg keeps the Assert on 4000. For the customer, the offer tests can call AddKunde("10001", "Huber GmbH"). I still need to check that this helper writes DESTTYP " 0" the way the inline code did, because the editor's customer lookup probably depends on it. I am not choosing a fixture base class or a collection fixture, because every test builds a fresh session and database, and per-test helpers match how AddUser already works.

The edge cases are in the differences I am smoothing over. NeuerBeleg closes the list form like NeueRechnung did, so the offer tests now run with 73 closed before the FormRun on 4000 is created. Anything in those tests that relied on the list still being open, such as the document index in m_Documents, is worth a look. The Facts read m_Documents[0] and the last entry, and closing should not add one, but I want to confirm that. The header-page test now gets the price of 25 as well as the 4 units. That should not matter for the header pages, but its comment changes to speak only of the 4 units. The invoice fixture keeps its own inline address record for now and only switches to AddMwst.

In the offer file, the constructor shrinks to AddMwst and AddKunde, and the Facts call NeuerBeleg(" 8") instead of NeuesAngebot(). Position calls keep working unchanged because the name and signature are the same. The other fixture that used AddAdresse plus an inline form-23 hook just returns NeuerBeleg(" 8").

For verification, the existing Facts are the test. These are the offer saved with totals, the measurement sheet from 4002/4003, display line 80, the sum memory from 4005/4015, the batch blank line from 4006, and the invoice electronic document. All of them must pass unchanged on top of the shared helpers. The Assert inside NeuerBeleg keeps pinning that inserting from list 73 lands in editor 4000 for either document type.